When the auto-click panel grants its reward right away, without showing a video (no ad needed, editor, or test state), the reward callback stays registered. The next rewarded ad, even one from the ad test scene after the panel is gone, fires the stale reward again. Each grant should happen exactly once.

In AutoClickPanel, the branches that skip the video ("不用看广告", or Application.isEditor or TestState set to 1) call onRewardVideoComplete on the VideoAdController singleton directly. They never clear it afterwards. The real ad path probably clears or replaces the callback once the video finishes, but these shortcuts leave it in place. A later ad started elsewhere then invokes the panel's reward logic against a panel that may no longer exist. I could make the controller clear the callback inside a shared invoke helper. But the controller's own completion flow still needs a look, so the smallest fix is to null the callback right after each direct invoke in both shortcut branches.

The test extends the existing debug scenario. After the panel grants 300 seconds without an ad, it goes to the ad test scene with OnClickPlayAD, loads an express reward ad, runs briefly, and shows it. It should pin down three things: no TipPanel appears, the scene's own "一开始加载一个广告" log shows up, and no exceptions are raised.